This form still refers to the old namespaces, MilaLia.Core for the web and extension imports and TalroZo for the congé-detail DTO types. The rest of the project is moving to the Inovar names, so the form stops compiling unless it follows. It should build against InovarMais.Core and InovarServices and keep behaving exactly as it does now.

JRecupCongDetail imports MilaLia.Core.Web and MilaLia.Core.Extensions. PopulateForm takes two lists of TalroZo.DALDTOsPESSOAL.DTOTempoServicoCongDetalhe and declares its loop variable DTO with that same fully qualified type. The other forms being migrated now inherit InovarMais.Core.Web.FormBase and use InovarServices.DALDTOs and DALDTOsPESSOAL, so the old names probably no longer resolve. This form needs the same rename. The logic stays as it is: the cursor handling, DGP1.Clear(), the loop over LP1, and the rule that values are added by column position.

I am keeping the fully qualified type names and only swapping the prefix. I could add an Imports for InovarServices.DALDTOsPESSOAL and shorten them, but that would break the one-to-one rename pattern used in the sibling files. The PopulateForm signature changes type, so its callers need a look to make sure they already pass InovarServices lists. The designer file for this form still needs checking for stray MilaLia or TalroZo references. A test only needs to confirm that the project compiles and that the grids still fill, or stay empty when given empty lists.